The StartApp ad callbacks in this class (adDisplayed, adHidden) never run, because the ad wrapper is never told who to notify. Without them the next ad isn't reloaded after one is shown. StartApp loads and shows should report their lifecycle events back to this class.

Today the class calls StartAppWrapper.loadAd() at startup, and StartAppWrapper.showAd() plus loadAd(AdMode.FULLPAGE) in ShowstartApp. None of these calls pass a listener. The class has public adDisplayed and adHidden methods, and adDisplayed reloads an ad. Because the wrapper holds no reference to this object, those methods probably never fire. So the reload-after-display logic is dead, and only the eager FULLPAGE load in ShowstartApp keeps an ad queued.

The simplest fix is to pass this into every load and show call: the startup load, the show, the FULLPAGE load, and the reload inside adDisplayed itself. That way each request carries the same listener. The wrapper's signatures and its native bridge change alongside, and the class probably has to declare the listener interface the wrapper expects. That still needs a look. Showing an ad now triggers two loads, the eager FULLPAGE one and the one in adDisplayed, so I want to check the wrapper copes with overlapping loads. A test should confirm that showing an ad invokes adDisplayed and that closing it invokes adHidden.